The test scenes build the truck, with its controls, wheels, halos, smoke, sounds and body, only inside the private setup of the level scene. Nothing else in the test suite can get a fully wired vehicle. That blocks tests of the other driving scenes, which need vehicles of their own, often with a different control script or tag. It also blocks anyone who wants a vehicle outside the level scene. I want a vehicle built the way the level scene builds one to be available from any test, for any control type, name and tag. The level scene itself must keep working as it does now.

Right now the private Level method does everything in one place. It creates the analytics object, then the gameplay_manager with its fifteen inactive level objects set through reflection. After that it builds the truck by hand: a GameObject named "Truck" tagged "Player", with a Rigidbody, an AudioSource and a BoxCollider, a CarAudio child with its own audio, and a CanControlScript whose skin, steering texture, halos and wheel transforms are wired from children built with Child and Tex. Child and Tex are private as well, so other test code can't reach any of this.

I'll pull the truck building out into a public generic method that takes a name and a tag. It adds a control component of type T, where T is constrained to CanControlScript with new(), and returns that component. The constraint means the same wiring of skin, halos and wheels works for any subclass, which the other scenes' vehicles probably are. I could instead copy the block into each scene builder. That would duplicate about twenty lines of fragile wiring, including the front wheels rotated to 270 degrees, and the copies would drift apart. A non-generic method returning CanControlScript would force callers to cast or to add a second component. Returning the component rather than the GameObject keeps the typed fields handy, and .gameObject is one step away.

Level then calls the new method with CanControlScript, "Truck" and "Player", and takes .gameObject so the camera and anything later that use the truck variable keep working unchanged. I'm also making Tex and Child public, since builders for other scenes in other files will need them for their own props. I should check that no other class declares conflicting names. I also need to confirm the GameObject is named before its components' Awake runs the same way it did before. The order of AddComponent calls stays the same, so it should.

For tests, the existing level scene is the check. The new truck tests load level 2 and find "Truck" by name with its CanControlScript. They expect the FL, RL and RR wheel colliders to respond to the accelerator and brake, halo1 and halo2 to carry a Halo behaviour, smoke to exist, and CarAudio to play the start sound. If any wiring were lost in the move, those tests would fail. The shared test base now also resets the scripts' static flags, so each test starts clean no matter which vehicle it builds.